In the change list, sorting by level or by skill level orders the entries by their text, not by their numbers. So "Lv.10" ranks below "Lv.2", and "5%" ranks above "40%". Both sorts should go by real numeric value, with unowned entries still last.

For SortType.LV and SortType.SKILL_LV, the sort calls OrderByDescending on the raw changeLv and skillLv strings, such as "Lv.10" or "40%". That is a culture-sensitive text comparison, so it breaks once a value has more digits than another. The current test only uses values of equal digit count (levels 2, 4, 1 and skills 20%, 10%, 30%), so text order and numeric order agree and the bug stays hidden. I'll keep the rows as display strings and have the sort pull out the digits for its key. An empty string, meaning unowned, gets -1 so it still sorts last. Storing integers on each row would also work, but it means touching wherever those rows are filled, which I'd rather not do for a sort-only fix. Ties still fall back to ThenBy changeNum.

The test data has to expose the problem. Levels become 2, 10 and 1, and skills become 20%, 5% and 40%. The expected strings stay "2134" for BtnLv and "3124" for BtnSkillLv. Both now hold only under numeric comparison, and entry 4, which is unowned, stays last.